This form no longer builds against the reworked shared libraries. The empty-field check on text boxes now expects an extra colour. Several imported namespaces are unused or no longer exist in the build. References to the laying-mode types have become ambiguous. I want the form to compile again with the empty-field warnings behaving exactly as they do now, so the mechanics work can continue.

The form validates its inputs with ClsTextBox.TesterSiChampVide. It does this once for a single control, where a failure sets _message and shows a warning through AfficherInfo, and again in a loop over a dictionary of text boxes. Both calls pass only ThemeColor.FailColor and ThemeColor.SuccessColor. The helper now takes a fourth colour. I don't want to change what users see, so I pass Color.Empty at both call sites, which probably means "no extra colour" for the new parameter. I still need to confirm that System.Drawing is imported in this file and check what the helper does with an empty colour. The other option is to pick a theme colour, but that would change the look and is a separate decision.

I'm also cleaning up the usings. ALBELOR.Controles.Win, ALBELOR.Fournisseurs.Forms, ALBELOR.Mecanique.Xsd and ALBELOR.Mecanique.Xslt go, since nothing here seems to need them. The laying-mode classes such as Tranchee live in the ALBELOR.Mecanique.ModeDePose namespace. With ALBELOR.Mecanique imported, the bare name ModeDePose is probably ambiguous, perhaps against a member or property of the same name. I add an alias, ModeDePose = ALBELOR.Mecanique.ModeDePose, so existing qualified references keep resolving without rewriting them all. A test should pin down three things: a blank field still returns true and raises the warning, a filled one returns false, and the fail and success colours are unchanged.